Some of this control template's code is hard to read. A doc comment above the child-control creation has a typo ("Createing"). The helpers that build the root URL and fill the sub-web list use vague names such as wapp, xWeb and str1, so a reader has to trace each one to learn what it holds. I want the typo fixed and these locals and parameters given names that say what they are: a URL, a web, an indent prefix. Behaviour must not change. This is part of a wider naming cleanup across the project.

GetRootURL takes the request's absolute URI, finds the first "/" at or after index 10 and returns everything before it. That is the scheme plus host. The local holding the URI is called wapp, which suggests a web application object rather than a string, so I'll call it url. AddSubWebsToList takes an SPWeb named xWeb. It returns early if the current user lacks ManagePermissions on that web. It then builds a prefix that starts as "..", gets another ".." for each indent level, and ends with a space. Under elevated privileges it reopens the site and web by ID, and for every sub-web where the user has ManagePermissions it adds the prefix plus title to lbRootWeb and recurses with indent + 1.

I'll rename xWeb to web and str1 to indentText. The name web doesn't clash with the inner curSite, curWeb or subWeb. The method is recursive and has a parameter named web, so I need to check that nothing in the project binds to the parameter name. Callers pass it positionally, so the rename only touches this method. The comment typo fix is a one-word change.

I'm not restructuring anything. Replacing the indent loop with string padding or rewriting the URL parsing would be tempting, but it risks subtle output differences and isn't what was asked. I'm keeping this to renames only. The other files in this sweep do the same kind of thing, such as fixing the Enshure spelling and renaming vague locals. A test, if any, should pin the existing output: the root URL for a sample request, and list entries whose prefix has the same number of dots at each depth, with only permitted sub-webs included.